The firmware upload tests start the tool twice. The upload job tests share one tool fixture, and the check that the chosen firmware file is kept in the user GUI settings when the window closes builds its own fresh fixture. That second start-up makes the suite slower and probably more fragile. I want the whole upload tool test suite to use a single tool instance. The window-close settings check must still run and still verify the saved firmware file name. Other tests must not be affected by the window being closed.

Today `UploadJobTests` gets a `ToolFixture` through `IClassFixture`. `GuiSettingsTests` sits beside it in the "Tool" collection and constructs its own `ToolFixture` in a using block. Its test loads `sample.fw`, closes the window, then reads the settings file back through `UserGuiSettingsAccess`. So every run brings up a second instance of whatever the fixture starts (window, settings file and probably more). I want to drop that second instance and run the settings check on the shared `m_tool` instead.

The catch is that this test closes the window. Once the window is closed, any later test in the class that touches `m_tool.Window` would probably fail. xUnit does not promise an order within a class, so I add a small `ITestCaseOrderer` that sorts test cases by method name. I attach it with `TestCaseOrderer`, naming the type and the assembly "FirmwareUpload.Tests". I also rename the test to `WindowClosingKeepsTheFirmwareFileChoice` so that it sorts last. That only works if no other method in the class sorts after "WindowClosing…". I need to check the existing names, and anyone adding tests later must keep it in mind; the orderer's doc comment says so. Ordering by name is lighter than a priority attribute and needs nothing more than the naming rule.

With the class merged, the `[Collection("Tool")]` attribute goes away. I should check whether anything else uses that collection name or a matching collection definition, so nothing is left dangling. The test body keeps its assertions: `LoadFirmwareFile` returns true, and after `Close` the loaded settings hold the full path to `sample.fw`. It now reads `m_tool.GuiSettingsFile`. The fixture's own dispose must cope with a window that is already closed. That is worth confirming.